In the configuration tool, three save/export routines swallow any exception and just return false, so when a save fails the user gets no explanation. The second progress bar keeps its old position when it moves from one panel to the next. Two connection paths leave a command object or TCP client open. Failures should be reported to the user, the progress bar should start fresh for each panel, and those connections should be released.

Three routines end with a bare catch that returns false. Any exception, whether I/O, a null reference or a format error, disappears, and the caller only learns that something failed. I want to catch Exception, show its Message in a System.Windows.Forms.MessageBox, and still return false so callers behave as before. A message box is the lightest choice for this WinForms tool. Logging to a file or rethrowing would change how callers handle errors. In the per-panel loop, progressBar2.Maximum is set from StrutturaAppoggio[i].FAppoggio.Length but Value is never reset. The comment says Value only moves for saved lines, so it carries over from the previous panel. Setting a smaller Maximum clamps Value down to it, so the bar can start the panel already full. Setting Value to 0 right after Maximum fixes both problems.

On the early-return path that enables btnAnnulla and hides btnFine, cmd2 is left open, so I call cmd2.close() before returning. The lowercase close needs checking against cmd2's type. In the TCP connectivity check, the TcpClient is opened only to prove the port answers, then kept. I close it once blnAnswer is set. The extra new TcpClient() just before it is still wasteful. A test should force a save to fail and check that the message appears and false is returned. It should also step through panels and check that progressBar2 restarts at 0 each time.